The export buttons on the edge calculation grid are out of step with the shared grid export routine. The form asks for formats the routine does not handle, such as Excel, ExcelX and Text. As a result the form either fails to build or some exports do nothing. Every ribbon export button (Excel standard, Excel formatted, Excel CSV, Word, PDF and Text) should produce its own file type. The format names should also be clear and match between the form and the export code, so this mismatch does not come back.

In the ribbon item handler, each export button calls FileFunctions.ExportGrid on bgvEdgeCalculation with a FileType value: Excel, ExcelX, Csv, Word, Pdf and Text. The switch inside ExportGrid branches on different names: Excel2007, Excel2007Super, Csv, Word, Pdf and Txt. Excel, ExcelX and Text have no matching case. So those three requests probably don't compile, or they fall through without exporting anything. The two sides drifted apart, and the cryptic names (ExcelX versus Excel2007Super, Text versus Txt) made that easy.

I could point the form at the existing names. But Excel2007 and Excel2007Super say nothing about what the user picked, and the CSV option sits behind a button captioned as an Excel choice (bbiExcelCsv). I'd rather rename the enum members after what each export does: ExcelStandard, ExcelFormatted, ExcelNotFormatted, WordFile, PdfFile and TxtFile. Then I use those names in both the switch and this form, so the button captions line up with the cases. The comment in the standard Excel case still mentions Excel2007Super, so it needs rewording to fit the new names. I'll also drop the unused Entities.ViewModel import here.

Renaming members will break any other caller of ExportGrid or any other user of FileType that still uses the old names. I still need to search the whole project, including other forms with the same export ribbon, and update them. A test should pin down the mapping for each button. bbiExcelCsv should reach the CSV options branch, bbiText the .txt filter, bbiWord the .docx filter and bbiPdf the .pdf filter. The two Excel buttons should hit their separate standard and formatted branches.